The debug overlay drawing for detected interface boxes and their corner markers only works while a default game instance is attached. It goes through that instance's old highlight object, so with no instance attached it probably fails instead of drawing. I want these debug rectangles and labels to reach a single shared overlay that does not depend on a game instance and accepts draw requests from any thread. Each item should still expire after its timeout. This matters because debug drawing is most useful exactly when detection or attachment is misbehaving.

Two nested types here have debug drawing. The first draws its own rectangle in blue and a forest-green box around each corner match that is present (tl, tr, bl, br). It then labels the amount in cyan. The second's DebugDraw outlines innerRect in cyan and outerRect in dark green, and writes the name, or "Unknown" when the name is empty, in green. Every one of these calls goes through RsInstance.Default.highlightOld, with a 3000 ms duration, an empty group string, false and 0. Elsewhere RsInstance.Default is read with a null-conditional, so it can be null. In that case these calls dereference nothing, and the overlay itself belongs to one RS instance rather than to the screen.

The root problem is the coupling. Highlighting is a screen-level concern, but it lives on the game instance. A new overlay form now keeps one borderless, click-through window over the display and stores timed commands with absolute expiry in a shared controller under a reader-writer lock. It fits its window to the union of command bounds and closes after ten seconds of idleness. A static entry point in front of it builds the commands. I'll route every debug draw here to that entry point and keep the argument lists exactly as they are: rectangle, colour, width, duration, group, flag and 0 for rectangles, and the longer text form. That way the visible result stays the same and only the target changes. The code suggests an alternative: sprinkle RsInstance.Default?.highlightOld?. through these calls. I'm rejecting it. It would silently drop debug output in the very situation where I need it, and it would leave drawing tied to an instance.

Coordinates are still converted with WindowTracker.RsRectToScreen and WindowTracker.RsToScreen, and text positions use the rectangle's Location. Those helpers are being moved or reworked around this change. I still need to check that the versions this file resolves to behave sensibly when no instance is attached, and don't throw before the overlay is reached. Threading is the other edge. These reads can run off the UI thread, and the new overlay is documented as accepting commands from other threads. So I don't add any marshalling here.

This file sits in Velrorel.Alt1, and the entry point lives in Velrorel.Alt1.overlay. I'll refer to it unqualified, so the file needs the matching using directive. The tracker files that call the same old API switch to the fully qualified name. Other callers of highlightOld across the project still need a search so none are left on the instance path.

A test should call both DebugDraw methods with no default RS instance and assert that nothing throws. It should also check that the controller then holds commands expiring about 3000 ms out. One case should cover a null corner, which must simply be skipped. Another should cover an empty name, which should come through as "Unknown".